The policy entity no longer fits its base class. Its overrides for the cell-style attribute, the computed-field filling and validation still use older hook names. Several helper calls refer to bare names that now resolve to the wrong thing, and the program-link sort passes a column path where a column key is expected.

The file should build again, and its overrides should actually be called by the framework. The behaviour should stay as it is: the COLOR_TYPE styling, the "Document" text line, nested address and examination validation, and picking the right program link. If the overrides are not wired in, these silently fall back to base behaviour.

Today the policy class declares GetCellStyle, FillDocumentField and BuildRules as overrides. Each one falls through to a base call of the same name: COLOR_TYPE handling, the "Document" and "SchetSluchs" computed fields, and validation of the baseline examination and both addresses. The sibling entities are moving to a common set of hook names. The billing case, the worker record and the contract subject all now override ComputeFieldValue, CreateQuery and CreateIdentityQuery instead of their own ad-hoc names, and the worker record also overrides Validate. So the base class probably exposes those names now, and the old overrides here either fail to compile or no longer override anything.

For this file that means renaming three overrides to GetCustomAttribute, ComputeFieldValue and Validate, and renaming their base calls to match. Adding new virtual methods or shims under the old names would be the wrong fix. The framework dispatches through the base hooks, and the other entities have already aligned with them. A differently named method would just sit unused, and the policy would quietly lose its styling, field text and nested validation. The signatures stay the same, so only the names change and the bodies are left alone.

The second problem is name resolution. In the sibling files ValidationResults is used as a namespace, for example ValidationResults.ValidationResult. A bare ValidationResults.Merge here therefore probably binds to the namespace rather than the holder that does the merging. Formatter and Conditions probably have the same ambiguity. The other files consistently reach their helpers through Core.Holders, so I qualify Formatter.Format, Conditions.Check and ValidationResults.Merge the same way. This fixes the binding without renaming anything or adding using aliases that could shadow other names in the namespace.

The third problem is the program-link sort. SortColumns.Create takes a ColumnKey array, but the element passed is the raw result of ColumnPaths.Create. That result is probably not a ColumnKey itself, so I wrap it in a new ColumnKey. The path stays the same: PolicyLinkContractProgramColumn, then DateBeginColumn. The direction flag stays true. The comments note that changing the column or direction changes which link the loop returns first, so the wrap must not alter either one.

Behaviour has to stay exactly as it is. The COLOR_TYPE branch still returns its style, and any other name still goes to the base. "Document" still formats series, number and issuer into "Серия: {0} Номер: {1} Выдан: {2}", with each value converted to text. Fields other than Document and SchetSluchs still go to the base filling. The baseline examination is validated only when its column state check passes and the object is non-null. Addresses are validated only when present and filled, so the empty default address created in InitializeDefaults still produces no errors. The document-type rule that follows stays unchanged. Other files in the same sweep, such as the billing case's ComputePolicyValue, are being renamed too. I still need to check that nothing else in this project calls the old names directly.

A test should check that the framework actually reaches each override. Asking for the COLOR_TYPE attribute should return the policy-specific style, not the base one. Computing the "Document" field should produce the formatted line. Validation should include errors from a filled but invalid address and should ignore an empty default address. For the sum programs, a test with several links starting before the date should confirm that the same link is picked as before, which pins both the sort column and its direction.